The WeChat MP settings key "RenraTia.WeChatMp.OptionsJson" is typed out as a raw string in three places in the settings store and again in the setting definition provider. A typo in any copy would quietly read or write a setting that was never defined. The key should be written in one shared place that everything references, and stored behaviour should stay the same.

Right now WeChatMpSettingsStore passes the literal "RenraTia.WeChatMp.OptionsJson" in three calls. FindStoredAsync reads it through _settingProvider.GetOrNullAsync. The save path writes it twice through _settingManager.SetGlobalAsync, once with string.Empty when options is null and once with the serialized JSON. WeChatMpSettingDefinitionProvider registers the same literal. Nothing ties these copies together, so renaming the key or mistyping one copy would break round-tripping without a compile error. I'm moving the key into a WeChatMpSettingNames class with an OptionsJson constant and pointing all four uses at it. A static names class of const strings is the usual ABP convention and keeps the value a compile-time constant. The string value must stay exactly the same, or settings that are already stored become unreachable. The message senders' fallback subject strings ("RenraTia Notification", "系统消息") are getting the same treatment in MessageConsts. A useful test saves options, reads them back through FindStoredAsync, and checks that the constant matches the key the definition provider registers.